Two report tests build their own combo box choices by inserting SelOptions rows by hand, such as a payment type "001,Check" and an item type "Stock". These invented entries do not match the lists the application really ships with, where a check payment is "002 Check". As a result the tests check the criteria forms against made-up data and can pass while the real lists would fail. The tests should run against the same payment and item type lists the application uses, and their payment records should carry the real check value.

Right now PaymentsLedgerShowsTheCustomersPaymentsOfTheBatch calls Prepare() and then inserts two SelOptions rows under type '10': '001,Check' and '007,Write-Off'. It saves three Payment rows whose c_type is "001,Check", two in batch "0007" and one in batch "0008", and then opens RptArPayment with m_BatchNo set to "0007". CriteriaLeftEmptyBadOrMatchingNothingGiveTheCodesMessages also calls Prepare() and inserts its own rows: a type '04' entry 'Stock' and the same type '10' entry '001,Check'. Both tests therefore decide for themselves what the criteria forms' combo boxes hold.

That is the problem. The codes and labels in these inserts were made up for the tests. The application's own payment type list spells a check as "002 Check", not "001,Check". So the payment ledger test writes a c_type that no real user could pick, and the criteria test looks up codes that only exist because the test created them. A test like this can pass while the real lists would produce a different result, and every test that needs these lists has to repeat the inserts.

I want these lists to come from the shared setup rather than from each test. Probably Prepare(), or whatever seeds the test database, is now filling SelOptions with the application's real combo box lists. I still need to check that it does, and that it includes both the type '10' payment types and the type '04' item types. Once that is in place, both blocks of hand-written inserts can go. I would rather not keep the local inserts and just correct their text: they would copy the real data and drift from it again, and inserting a key such as '10001' on top of a seeded list could clash if the seed already uses that key.

The payment rows then need c_type "002 Check" so that they match an entry the RptArPayment criteria form can actually list. The batch split, amounts and customers stay the same, so the ledger should still show only the two batch "0007" payments. In the criteria test, any step that picks a payment or item type by text still needs checking against the seeded labels. If the real item list has no "Stock" entry, or spells it differently, that part of the test has to change too. The "Write-Off" entry was only ever inserted here, so I should check that nothing depends on it.

The tests should confirm that, with only the shared seed data, the payment ledger for batch "0007" shows the two customers' payments and leaves out the batch "0008" one. The criteria forms should still give the codes' messages when criteria are empty, bad, or match nothing. If both pass without any local SelOptions inserts, that shows the seed supplies what the forms need.